The tower scene tests cover the lever and the elevator's movement, but nothing checks the elevator cutscene step that lever cutscenes use. That step should hold its root cutscene until the wait it is synced to is satisfied, then let the root carry on. It should also let the root go at once when that wait is already over. The falling ball's animation is also untested: halfway through, it should move its child mesh to a later render queue. Either of these can break silently and leave a cutscene stuck or the ball drawn in the wrong order.

Today the tower test builds three cutscenes. Root 1 is the lever's OnClick: it evaluates expression 2 on `Wajcha1` and calls `WajchaChanged` on `Winda`. Root 5 is the elevator's stop 1, which records the stop. Root 20 grants the water power. The lever test clicks, waits for `MovingUp`, checks `WindaTarget` and the sound, then waits for `Winda` to read 1 and checks the bone height. Nothing in the scene uses a `WiezaElevator` cutscene node, so its blocking and syncing behaviour is never exercised. The tower's ball is not built at all.

I want the lever root to look like the real one: after telling the elevator, a `WaitFor` on expression 71 (the elevator at stop 1), then an elevator node synced to that wait, then an evaluation that sets a marker variable, `Temp`, to 1. If the node holds the root correctly, `Temp` stays 0 while the elevator is still moving up. It should flip to 1 only after `Winda` reads 1, within a few frames. Both assertions go into the existing lever test, one at `MovingUp` and one after arrival, so the timing is pinned from both sides.

The node's payload is the sync id, three -1 values and the item name built from "Item" plus `Winda`. I'm not certain what each -1 slot means; probably optional references the node can leave unset. I put the writer in a small helper that takes the node id and sync id, because two roots need the same node. I mark it `Blocker`, since that is the behaviour under test. I could unit-test the node alone, but what matters is its interplay with the wait node and the live elevator state. Building it inside a scene cutscene covers that.

The edge case I most want is a sync whose wait is already over. A second utility root, 6, waits on expression 65 (the elevator at stop 0, true at load), syncs an elevator node to it and sets `Temp`. Playing root 6 directly should set `Temp` within 5 frames. If the node only reacts to the wait finishing later, this root would hang, and the test catches that.

For the ball I build a "Kulka" part with a placeholder one-second clip, "kulka_wpada". The clip has an animation event at 0.5 that calls `ChangeRenderQueue` with 10. I parent a "KulkaMesh" child with a `MeshRenderer` and a Diffuse material, add a `MaterialRenderQueue` to the child, and hand it to a `WiezaKulkaEvent` on the ball through its `renderQeueue` field. That field name is spelled oddly, so it has to be matched exactly. The test reads the child's material and expects 3000 before playing. After playing the clip and running 30 frames it expects 3010, so the parameter adds to the base queue rather than replacing it. This needs the engine host's animation events to fire on the component and to reach the child's material instance.

This rides on the second test, after root 6 runs, so one load covers both. Both tests end with `AssertNoExceptions`. Other scene tests are gaining `MaterialRenderQueue` components too. Whether the shared host handles render queue changes uniformly is worth a look, but this file only needs the pieces it builds itself.